Formatting a negative number with FormatIntToString, and with the similar formatter just after it in the same file, gives no digits at all, because they only handle values above zero. Negative amounts should come out with a leading minus sign and the usual comma grouping, for example "-1,234,567". Positive values and zero should format exactly as they do now.

FormatIntToString builds the text in reverse. It appends the lowest digit first, puts a comma before every fourth digit, and then reverses the string. Zero returns "0" early. The loop runs only while value > 0, so a negative input never enters it and the result has no digits. The next formatter in the file uses the same loop and has the same flaw. I will change the loop condition to value != 0 and note the sign before the loop starts. I will not negate value up front, because negating int.MinValue overflows. Instead I take Math.Abs of value % 10, which is fine because C# gives a negative remainder for a negative dividend, and its size is always below 10.

The minus sign is appended after the last digit, so it leads once the string is reversed. Commas are only added inside the loop, ahead of a digit, so no stray comma can land next to the sign. Tests should pin down int.MinValue, -1, -999, -1000 and -1234567, and also check that positive values and zero are unchanged. Both formatters need the same fix and the same tests.